Two local variables in the Target class have names that make the damage code hard to follow. In the kill-counting branch, a float named `d` holds the pending damage total, while elsewhere in the class `d` is the damage data being sent. The network hit event is named `ewe`. Please give both clear, descriptive names so the code reads correctly, with no change in behaviour.

In the kill-counting check, a local float `d` adds `unappliedDamage`, `ds.damage` and `ds.percentDamage*maxLife`. It is then compared against `life` to decide whether `IcarusPlayerObject.LocalPlayer.myKills` goes up. A little further down, in the network send path, `d` is a different thing: a damage structure whose `damage` and `percentDamage` fill the "dmg" vector. A reader moving between the two can easily treat the float as the struct, or the reverse. The event object there is called `ewe`, which says nothing about its purpose. I'll rename the float to `pendingDamage` and the event to `hitEvent`.

This is a rename only. The arithmetic, the `>= life` comparison, the null check on `LocalPlayer`, the event constructor arguments, the `SetVector` call and `SendEvent` all stay exactly as they are. Both variables are local to their blocks, so nothing outside them changes. I don't rename the `d` parameter itself, because other callers or code in the method probably depend on it. No new test is needed beyond confirming the project still compiles and existing kill-count and hit-sync behaviour is unchanged.